Several handlers and helpers in the main search form use one- or two-letter local names: `c`, `l`, `cs` and `os`. The same letter means different things in different methods. In one place `c` is a ConfigLogic instance, and in another it is a search data type. This makes the form harder to read and review. I'd like these locals renamed to descriptive names that say what each one holds. Behaviour must not change at all: saving the config, showing the connection dialog, detecting the data type, exporting to Excel and copying cells to the clipboard should all work exactly as they do now.

Right now several methods in this form use terse local names. The config-saving block creates `ConfigLogic c`, fills `_config` from controls such as `cboConnectionName` and `txtFrom`, then calls `c.SaveConfig`. `ShowConnectionDialog` uses `DatabaseLogic l` and `var cs` for the dialog object and returns `cs.ConnectionString` when the result is OK. The data-type method stores the result of `DatabaseCommon.DetermineSearchDataType` in `c`, switches on it, compares it to `SearchDataType.Date`, and puts it into `lblDataType.Text`. The Excel export handler uses `ExcelExportLogic l`. The copy menu handler builds the clipboard string in `os`. Nothing is broken. The cost is readability: `c` is a config service in one method and an enum value in another, and `os` suggests an operating system or an output stream rather than text headed for the clipboard.

The naming rule I'll use is simple. Every short-lived service object (`ConfigLogic`, `DatabaseLogic`, `ExcelExportLogic`) becomes `logic`, because each method holds only one and the type already says which one. The other locals are named for what they carry: `connectionStringProvider` for the object returned by `GetConnectionDialog`, since all the code does with it is pass it to `ShowForm` and read `ConnectionString`; `searchDataType` for the enum result; and `clipboardText` for the accumulated string. I considered names tied to the concrete type, such as `configLogic` or `excelLogic`. In methods this small that adds noise and no clarity.

I'm deliberately keeping the logic the same. The copy handler concatenates strings in a loop, and a StringBuilder or `string.Join` would arguably be neater, but that is a behaviour-adjacent rewrite and not part of this request. The same applies to the `switch` followed by a separate `if` on the same data type, which could be merged. Left alone, the change stays a pure rename that is trivial to review. The empty-string checks around the newline separator and `Clipboard.SetText` are unchanged, so a selection with no cells still leaves the clipboard untouched.

Each rename has to be applied to every use inside its method, or the build breaks. That means the declaration, the `switch`, the equality check and the label concatenation for `searchDataType`, and the declaration, the two `IsNullOrEmpty` checks, the appends and the `SetText` call for `clipboardText`. None of the new names should shadow a field. The form already has `_config` and `_searchParms`, which use an underscore prefix, so `logic` and the others should not collide. I'll still check for any field or property with the same name before building. These are method-local names, so no other file needs changes.

Because this is a rename, the compiler is the main check: a clean build shows every reference was updated. Beyond that, a quick manual pass should confirm that behaviour is the same. Saving settings should persist the selected connection name and from/to text. Cancelling the connection dialog should still return null. The data-type label should read "Search data types of " followed by the detected type. Copying several selected cells should put newline-separated values on the clipboard.